Clubs cannot yet answer a W-to-W invitation with a starter list. Reading or writing a starter exchange package (.wsx) just fails, and so do "Schützen melden" and "Starterliste einlesen". A guest club needs to pick a received invitation, choose its shooters with discipline, class and start, and send a submission file back. The host needs to read these files back in, keeping only newer revisions, and mark the club as answered in the invitation campaign. Damaged or edited files must be refused with a clear German message, and every import, accepted or refused, should appear in the exchange log.

Right now `W1800Storage.LoadStarterPackage` and `SaveStarterPackage` only throw `NotImplementedException`, and so do `MainForm.CreateW1800SubmissionPackage` and `ImportW1800SubmissionPackages`. The settings and the exchange store already go through `ReadXml`/`WriteXml`, and `StableId` already derives ids from SHA-256. The submission handler `hf` already builds entries, record ids and the next revision number from the scope's `invitation` and its owner's `dataDirectory`. What is missing is the package file itself and the two dialogs around it.

For the file format I don't want a bare XML file like the settings, because these files travel between clubs and get opened by hand. I'll use a format line `W-STARTERAUSTAUSCH-1`, then `SHA256=` with the hex hash of the payload, then the serialized package as UTF-8. On load I split at the first two newlines. I trim the format line and the hash value so a stray `\r` doesn't break them, and I compare the hash case-insensitively. If an editor converts the payload's line endings, the hash no longer matches and the file is refused as changed, which is the behaviour I want. After deserializing I also refuse a package with no id, a revision below 1, or a type other than "Invitation" or "Submission". All messages are German `InvalidDataException`s so the import can log them.

Saving has to be careful, because a half-written package would be worse than none. I write to `path + ".tmp"`, read it back with the loader itself, compare id, revision and entry count, and only then replace the target. A `finally` removes the temp file either way. For the serializer I need a `StringWriter` that reports UTF-8, or the XML declaration would claim UTF-16. When a package has no id I give it a stable one from type, competition, host club, parent package and the guest club (its id, or its lower-cased name if there is none). That way every revision for the same pairing keeps one `PackageId`, and the import can match revisions on it.

The create dialog lists the stored invitations, newest competition first, and stops with a message if none has been read in yet. The grid's discipline, class and start columns take their choices from the selected invitation. Rows come from `data.Members`. I prefill them from the highest stored revision that `scope.IsFollowUpPackage` accepts, and a previous value only counts if it is still allowed. If only one choice exists, it is preselected. The scope object carries `form`, `caa` and `invitation`, which the handler reads as `cad.invitation` and `cad.caa.dataDirectory`, so the handler needs those field names. Read-only mode returns through `ShowExpiredNotice` in both entry points.

The import takes several files at once. It accepts only submissions whose `ParentPackageId` matches a stored invitation, and it replaces a stored submission only when the incoming revision is strictly higher. An equal or older one is skipped. For the audit, entries marked "abgemeldet" count as removed, and entries whose `RecordId` was not in the stored revision count as new. The rest count as updated. Every refusal gets its own audit record with the exception message. Each accepted package calls `UpdateW2007FromSubmission`, and I call `SaveData` only if something was accepted.

Tests should cover a save/load round trip, and a hash mismatch after a single payload character changes. They should also check that a wrong format line or a missing id is refused, that the stable id stays the same across revisions, and that no temp file is left behind. On the import side: a same-revision file is skipped, a higher one replaces the stored one, an unknown parent is refused and logged, and the new/updated/removed counts come out right.